The test scene's damage-number setup does not match the game's scene. Damage numbers are parented under the viewport instead of the canvas, the tests find them by searching the viewport, and the scene keeps its own copy of the damage colours. The tests therefore check the copy, not what the damage types handler actually holds. The particle VFX is also given a direction and velocity that the tests rely on for an upward-drift check. I want the scene built the way the game is. The tests should find damage numbers where they really appear, compare colours against the handler's own configuration, and stop asserting drift the real effect is not set up to have.

Today the scene builder sets the damage numbers component's `_parent` to `Viewport`. The tests' `Numbers` helper collects every `TextMeshProUGUI` under the viewport. The scene's on-screen debug text does the same. To identify a number's type, `TypeOf` matches the label's RGB against `scene.DamageColors`, a dictionary the builder fills in the same loop that calls `Set(damageTypes, $"{type}DamageColor", ...)`. The colour test only shows that the scene agrees with itself, not that the handler was configured. For particles, the builder sets `_direction` and `_velocity` on `ParticleSystemVFX`, and the complex-VFX test asserts the particles' y rises over 0.3s.

I will parent the numbers to the canvas, which probably matches the game scene. Once they live under the canvas, searching the viewport finds nothing. Searching the whole canvas would also pick up the timer label, so the scene should expose the list of damage numbers itself: the canvas's labels minus `TimerLabel`. The tests and the debug screen then share one definition. `GetComponentsInChildren` skips inactive objects by default, so pooled, inactive numbers stay out. If another label is ever added to the canvas it would be counted too, which is worth keeping in mind.

For colours, I will drop the duplicate dictionary and read the colour back from `GameSystems.Singleton.DamageTypesHandler` by reflection: the non-public instance property named `{type}DamageColor` for each enum value. I still need to confirm these are properties and not fields. If they are fields, `GetProperty` returns null and the helper throws. `Single` also assumes the configured colours are distinct per type. The test file probably needs `System` and `System.Reflection` imports.

I will remove the direction and velocity settings from the particle VFX, probably to match how the effect is configured in the game, and drop the y-rise assertion with them. The complex-VFX test still pins playing state, the `_WorldPosition` vector, the component count, and the scale at 0.3s. The physical-hit test should keep asserting exactly one number with the right text, type, icon and alpha, now found under the canvas.